The project does not build: two separate classes named StatusByteViewModel sit in the same namespace, one with the phase and frequency statuses and one with the safety priority, forced operation, function time and negative active power statuses. We need one status byte view model that exposes all of these statuses and updates them together whenever the status value is set.

Both declarations are full, non-partial classes in the same namespace, so the compiler rejects the duplicate type. The second one also has its own public constructor and an internal InternalValue setter that decodes six flags. Renaming or nesting it would split one status byte across two objects. Instead I make both declarations partial so they form one class. The second part's constructor can't stay a second parameterless constructor, so it becomes a private InitializeOutputStatuses that the existing constructor calls at its end. InternalValue and its backing field go away, and a private DecodeOutputStatuses(int value) gets called at the end of the existing value setter, using the same masks.

Since sealed on one part seals the whole class, anything deriving from StatusByteViewModel still needs a look, as do callers of InternalValue. A test should set representative values and check both groups of statuses, and should confirm that the new ones are no longer null after construction.